Several test classes each spell out their own way of getting a fresh game through the intro and first race back into the garage. The garage car tests keep a private helper for it, the settings tests inline the same steps, and the shop tests use a slightly different input sequence. When the intro changes, every copy has to be found and fixed, and they can drift apart. The garage car, settings and shop tests should all reach the garage the same way, through the shared game-driving helpers, and the car tests' language option must keep working.

Right now GarageCarTests has a private static NewGameInGarage that takes a language defaulting to "en_US.UTF-8". It calls Game.NewInstall with that language and then walks the opening. It clicks through the story, waits 4, clicks the story again, touches the SecondRaceTroubleTrigger with Player/Collider, waits 5, clicks the story, waits 1, and clicks the story a last time. Every test in the class starts with it. One test calls it a second time with "ru_RU.UTF-8" to check the Russian path.

GarageSettingsTests.IntroRace runs the same story-and-trigger sequence inline, packed onto three lines. It does not install a new game first. It sets ExternalController.CheckURL beforehand, presumably because that flag has to be in place before the race runs. GarageShopTests.Garage installs a new game and walks the story too, but gets through the race with "key I" and "wait 3" instead of the trigger touch. After that it accepts the privacy policy. So there are three copies of the same idea, and one of them takes a different route whose reason is unclear.

I want the sequence to live once in the shared Game helper class. Because the settings tests need to do something between installing and racing, one helper is not enough. I'll add a FirstRaceToGarage that only plays the story and the race back to the garage. I'll add a NewGameInGarage, with the same optional language parameter and default, that calls NewInstall and then FirstRaceToGarage. The settings tests call the first one after setting CheckURL. The car and shop tests call the second. I could have kept the helper private in GarageCarTests and let the other classes call into it, but test classes depending on each other is worse than a shared static helper next to Story and Do.

The shop tests are the edge case. Moving them to the shared helper means they reach the garage by touching the trouble trigger, no longer by pressing I and waiting 3. The race is probably won either way and the class still ends in the garage. But the timing differs: wait 5 instead of wait 3 before the next story step. I need to run those tests and make sure their state after the privacy-policy call is unchanged. If the key press mattered for something beyond winning, I'd see it there.

In GarageCarTests every call site becomes Game.NewGameInGarage, including the one with "ru_RU.UTF-8". The private method goes away. The local helpers such as Shown, DlcShopShown and Tap stay as they are. I'll give the new public method a summary comment saying it plays the intro and first race, won by the scripted trouble, back to the garage, since other classes will now rely on it. The settings tests keep their IntroRace wrapper, because it still sets CheckURL.

No new test is needed, since this only moves test plumbing. What matters is that the existing tests keep pinning the behaviour. After NewGameInGarage, the car tests should still see the same characteristics, prices and ownership. The Russian run should still find SetupRTGameWindow. The settings tests should behave the same whether CheckURL is online or not. The shop tests should pass along the shared route. If all of them pass unchanged, the three setups really were equivalent.